In the helper that works out a citation's page number, the local variables are named backwards. The one called startPage ends up holding the page at the end of the range, and endPage holds the page at the start. A comment even warns readers to go "by the code" rather than by the names. The private formatting helper's name is also misspelled. Please make the names say what they hold and fix the misspelling. The output must not change: "4-5" for a cite that spans pages 4 to 5, "4" for a cite on one page, and empty when there is no start page.

Right now CalculateCitationPageNumber reads the full range first with wdActiveEndAdjustedPageNumber, which gives the page at the range's end, and stores the formatted result in startPage. It then collapses the range with rng.End = rng.Start, reads again, and stores that start-of-range page in endPage. The assembly step uses endPage as the leading number and appends "-" plus startPage when the two differ. So the result is correct, but only because the names are inverted twice. The comment that explains this exists because the code is misleading. I want to swap which variable each read assigns to, so the first (end) read goes into endPage and the collapsed (start) read goes into startPage. Then every later use of the two names flips to match.

I could simply rewrite the comment more clearly and leave the names alone, but that keeps the trap for the next person who edits the concatenation. I could also reorder the reads so the start is read first. That changes when the caller's range gets collapsed, because the comment says the collapse alters the caller's range object, so I'd rather keep the read order and the mutation exactly as they are. Renaming the assignments touches the least.

The behaviour has to come out identical, so I'm checking the edge cases. When both pages match, the result is just the start page. When they differ, it is start, a dash, then end. Suppose the end read succeeds and the start read throws. The start variable stays empty, so the result is the empty start value. That matches the old path, where the empty variable was also the one used as the leading value. The outer check stays an OR of the two, and the inner check stays an AND of the two with the order swapped, which changes nothing. I'll also rewrite the comment to state plainly what each variable holds.

The misspelled private method SetPageNumnber becomes SetPageNumber. Because it is private static, any other calls would have to be in this same class. I still need to search the file for other call sites, although the compiler would flag any I miss. For a test, I'd pin down three results. A range crossing a page break should give "start-end" in that order. A single-page range should give one number. A section using Roman numeral numbering should come out formatted in that style for both ends.